Logging in sometimes misbehaves. The background login reads the username, password and checkbox values straight from the form controls while it runs, and on some failure paths it also updates the progress bar and re-enables the form from that background thread. In offline mode, entering a username that isn't stored locally leaves the form disabled with no message. A malformed server reply can also escape error handling. Login should use exactly what the user entered when they clicked, touch the UI only from the UI thread, and always end with a usable form or a clear message. "Remember me" should keep only the username.

The login click handler checks that both text boxes are filled and then starts a new Thread. Inside that thread the code reads tb_body_user.textBox.Text, tb_body_password.textBox.Text, chk_remember.Checked and chk_offline.Checked over and over: for the remembered-user record, the login URL, the User built from the server reply, and the local database lookups. Reading WinForms controls from a worker thread is not allowed. It also means a user who edits a field after clicking can get a login that mixes old and new values. I plan to capture the four values into locals before creating the thread and use only those inside the lambda. That is simpler than marshalling each read back with Invoke, and it records the input as it was at the moment of the click.

The same reasoning applies to writes. The offline catch blocks already wrap pb.Visible, this.Enabled, enableControls() and the message box in this.BeginInvoke. Two paths do not: the catch around the recent-user update, and the branch where a locally stored user exists but the credentials don't match. I'll put both in BeginInvoke so every UI change on this thread follows the same pattern. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread.

For "remember", the RecentUser record now gets only the username and no longer the password. Whatever later fills in the login form from RecentUser probably expects a password too. That code needs checking so that a missing password leaves the field empty and does not throw.

In the online path the WebClient is created twice, and the first instance is simply discarded. I'll drop the second `new`, set the proxy on the one instance, and dispose it once the download section has finished. The JSON handling also sits outside any try: JObject.Parse, the cast to JArray and the resultDetails[0] access all run before the try that guards the database work. A non-JSON body or an empty result array would therefore throw on the background thread, and the form would stay disabled. I'll move the start of that try above the parse so the existing handler for that block probably covers these failures too. I still need to check that this handler re-enables the UI the same way the others do.

The offline branch has a gap. The mismatch message ("ไม่สามารถ Login ได้ [1]") sits in the else of the inner credential check. When readDB returns null, nothing runs, so the progress bar stays up and the form stays disabled. Merging the null check and the equality check into one condition sends the unknown-user case to the same error message. The outer block's closing brace is dropped so the structure still balances. The online fallback already has its own else for a null user, so I'll leave that part as it is.

Tests should cover these points. Change the text boxes or the offline checkbox right after clicking and confirm that login uses the original values. Log in offline with an unknown username and expect the error message and a re-enabled form. Return malformed JSON or an empty result array from the server and confirm the form recovers. Log in with remember checked and check that the stored recent user has the username and no password.